Categories linked to a user, role, right or other business object do not load or save correctly. Their link uses a column that doesn't match how CategoryObject refers to its object, which can be a row of any table. Categories should work for every categorised type.

Every categorised entity, including this role mapping, maps its Categories collection with a key column named CategoriesedByObject_fk. The collection is not inverse, so the role side writes that column itself when saving. The trouble is that CategoryObject.Object can point at a row of any table. The key is really the id column of that polymorphic reference, CategoriesedByObject_id. With the _fk name, the collection reads and writes a different column from the one CategoryObject fills. Schema generation would probably also add a foreign key to a single table, and that is wrong for a reference that can name a row in many tables.

I am renaming the key column to CategoriesedByObject_id and giving it ForeignKeyConstraintName("none") so that no constraint is generated. I am making this change in every mapping that has a Categories collection, not just this one, because they all share the column. The role mapping's comment has to name the new column too. A test should create a CategoryObject for a user, load the user with the Categories activation, and assert that exactly one category comes back.